The method that sets up special barrow hexes for a race is hard to read and its documentation is wrong. The summary and an inline comment say the chosen barrow gives gold and the other barrows set a variable. In fact the chosen barrow signals a win and the others show a "keep looking" message. The local names are opaque, and every settings type is written with its full nested prefix. I want the comments to describe what actually happens and the code to be easier to follow, with no change in game behaviour.

`createSpecialBarrowHexConditions` collects every hex whose `Terrain` is `Barrow` and, if there are any, picks one at random with `_random.Next(hexes.Count)`. For that hex it builds a `HexOwned` condition and an action of type `SignalWin` with the message "You found it!" and the sound "magic_birth". It removes the winner from the list. For each remaining barrow it builds a `DisplayUserMessage` action whose `SetVariableTrue` is "It isn't here. Keep looking!" and whose `SetVariableFalse` is "spell_run_out". The summary still says the chosen hex "gives gold" and the others "set a variable", and the comment next to `hexes.Remove(winner)` says the hex gets "only the gold action". Someone reading the comments would form the wrong idea of the treasure hunt.

This is a cleanup only. I am fixing the summary and the inline comment to talk about the win and the message. I am also renaming `c1`/`a1`/`c2`/`a2` to `winCondition`, `winAction`, `messageCondition` and `messageAction` so each object's role is plain at the call to `r.addActionWithCondition`. I could have added comments next to the cryptic names, but renaming makes the code describe itself and keeps comments from drifting again. I am not changing which fields are set or their values. That includes the `SetVariableTrue`/`SetVariableFalse` pair on the message action, which by its text and naming seems to hold the message and a sound. Whether that mapping is intended is unclear, and it deserves its own look rather than being folded into a rename.

I am also dropping the `StackGameSettings.` prefix and writing `MapSettings.Condition`, `MapSettings.Action` and `HexSettings.TerrainType` directly. That only compiles if those names already resolve inside `namespace StackLog`, through an existing using directive or alias. No other file changes with this one, so I need to check the file's usings before relying on it. If they don't resolve, this file needs a using directive for `StackGameSettings`. I should also make sure no other `MapSettings` or `HexSettings` in scope makes the short names ambiguous.

Behaviour should be identical. With no barrows, no actions are added. With one barrow, that barrow gets only the win action and the loop runs zero times. With several, exactly one gets `SignalWin` and the rest get `DisplayUserMessage`. A test should pin that down. With a seeded `_random`, or by checking across all barrows, the race should receive exactly one `SignalWin` action, tied to a barrow's coordinates with the "You found it!" text. It should receive one `DisplayUserMessage` action for each other barrow, and no actions at all on a map without barrows.